The software implementation class of the EPC UID protocol layer is named SoftwareEpcUid, while the other wrappers' software variants are called Sw, matching the native phpalEpcUid_Sw_* entry points. The DllImport also hard-codes "ObsariaRdLib.dll" instead of using the library name shared across the wrapper. Callers should construct and reference the software EPC UID layer as palEpcUid.Sw, consistent with the sibling wrappers. The native library name should come from the common setting, so that changing or renaming the native binary does not mean touching every wrapper by hand.

Today this wrapper exposes a class SoftwareEpcUid deriving from palEpcUid.Generic. It keeps a one-element DataParams_t array, pins it with GCHandle.Alloc in the constructor, and frees the handle in the finalizer only when IsAllocated is true. Init passes a ref to the first element, the managed struct size from Marshal.SizeOf, and pHal.m_pDataParams to phpalEpcUid_Sw_Init. That function is bound through a DllImport with the literal "ObsariaRdLib.dll". Nothing is wrong with the behaviour. The problems are the name, which differs from the Sw convention the native entry point and other wrappers use, and the duplicated library string.

The same effort reaches other components. The DESFire Light software class goes from SoftwareDesfireLight to Sw. The DESFire namespace goes from MifareDesfire to alMfdf. Their DllImports switch to Common.IMPORT_LIBRARY_NAME. So here I rename SoftwareEpcUid to Sw everywhere it appears: the class declaration, the m_DataParamsInt array type, the DataParams property type, the constructor, the finalizer, the XML doc crefs, the typeof passed to Marshal.SizeOf, and the ref parameter type in the extern declaration. I also replace the literal library name with Common.IMPORT_LIBRARY_NAME. I'm using that existing shared constant rather than putting a new per-file constant here, because one place to change the binary name is the whole point. A DllImport argument has to be a compile-time constant, so IMPORT_LIBRARY_NAME has to be a const string, and I should confirm that. I leave the EntryPoint as "phpalEpcUid_Sw_Init", which now lines up with the class name.

An alias or a thin SoftwareEpcUid subclass kept for compatibility is not worth it. It would leave two public names for the same thing, which is exactly the inconsistency I'm removing, and the sibling renames don't keep one either. The rename is still a breaking change for anyone who uses SoftwareEpcUid, so I need to search the rest of the project, including samples and any code that builds this layer, and update those references. Because DataParams_t is nested, its fully qualified name also changes, to palEpcUid.Sw.DataParams_t.

Some behaviour stays exactly as it is. The struct layout is untouched, so the size sent to native code doesn't change. A null pHal still throws before the native call. The finalizer still guards Free with IsAllocated. I need to check that no other type named Sw already exists in BraviNor.palEpcUid, which would clash, and that Common resolves from this namespace without an extra qualifier.

For tests, I want to construct palEpcUid.Sw, call Init with a valid HAL, and check it returns the same status it did before. That shows the P/Invoke still binds through the shared library name. A reflection check could also confirm that the DllImportAttribute value on phpalEpcUid_Sw_Init equals Common.IMPORT_LIBRARY_NAME, and that the type is named Sw. Finally, the whole solution should build, so any leftover reference to SoftwareEpcUid shows up as a compile error.